Python-side slice deletion and index lookup on the wrapped list of InvestmentStatementTransactionResponse behave incorrectly. A reverse-step deletion removes the wrong run of elements. A positive step greater than one skips items, because the list shifts after each removal. A lookup with a negative end bound wrongly includes the last element. These operations should match Python's own list semantics.

The delete-slice helper takes start, step and length. For step == -1 it calls RemoveRange(start, length), which assumes start is the lowest index of the run. Python hands over a reversed slice whose start is the highest index, so the range has to end at start. It should begin at start - length + 1. In the general loop, j += step ignores that each RemoveAt shifts later elements down by one. For a positive step the next target is really step - 1 further on. For a negative step the next target lies below the removed index, so it does not shift and step stays as it is. I keep the contiguous RemoveRange fast path instead of sending -1 through the loop. It stays correct once the offset is fixed, and it is cheaper. The existing comments describe the old assumptions, so they need rewriting too.

In the index search, a negative end is currently shifted by Count + 1, so -1 becomes Count and the last element is searched. Python's list.index(x, start, -1) excludes the last element, so the shift has to be by Count alone. The clamp above Count is left as it is. Tests should delete with [::2], [::-1], [::-2] and a reversed contiguous slice, then compare against Python. They should also check that index(last, 0, -1) raises an error.